The scaling grid lays its items out horizontally as if its lane starts at anchor x = 0. When the lane's minimum x anchor is not zero, the row of items is shifted toward the left. Items should sit inside the lane, with equal margins on the left and right, wherever the lane begins.

In the layout loop, each item's vertical anchors are already computed relative to the lane. They centre the item between minLaneAnchors.y and maxLaneAnchors.y. The horizontal anchors are not. anchorMin.x is edgeSpacing + i * (width + spacing) and anchorMax.x adds width, so both are measured from 0 and not from minLaneAnchors.x. The vertical terms already use minLaneAnchors.y, so the x axis probably just missed the same treatment. The fix is to add minLaneAnchors.x to both x anchors. Offsets stay at zero. I am not changing how width or edgeSpacing is derived, but I should check that they come from the lane extent (maxLaneAnchors.x - minLaneAnchors.x) and not from 1. Otherwise the row would still be lopsided.

The test should pin down symmetry with three items. The gap between the first item's anchorMin.x and the grid's MinAnchors.x should equal the gap between MaxAnchors.x and the last item's anchorMax.x, to about three decimal places. That breaks when the lane has a non-zero left edge and the offset is not applied.